Importing an invoice into an SM database whose PRODUTOS table is still empty fails. The next product id is taken from the current highest id, and on an empty table that maximum comes back null. The import then breaks instead of creating the first product. This hits every fresh installation on its first import, so it needs fixing. The first product added to an empty table should get id 1. A test should cover this without losing the rows already in the test database.

The DAL picks the next id by running SelecionarMaxProdutos, which selects max(ID_PRODUTO) as MAX_ID_PROD. It then calls int.Parse on that value's ToString() and adds 1. On an empty table the maximum is null, ToString() gives an empty string, and int.Parse throws. The fix I want is for the query itself to return 0 when the table is empty, using coalesce(max(ID_PRODUTO), 0). That keeps the parse and the +1 exactly as they are. The other option is to special-case the empty string in C#. That would work, but it spreads the same meaning across two places.

While working in this method, I am also closing a few neighbouring gaps in the same path. A null DATA_EMISSAO left data null, so the Substring threw. Marking it "1" instead makes it fall back to today's date, the same as when the invoice has no line. The other query that reads DATA_EMISSAO needs the same guard. An empty value in strVariaveis[9] should default to 1, as strVariaveis[3] already does. In the bll, BuscarNotaGdoorSM should dispose its reader so it does not stay open on the shared connection. The race on concurrent inserts, where two inserts read the same MAX, stays as it is.

The test goes at the end of the existing import test. It saves every PRODUTOS row into a DataTable and deletes them all. It then calls AddProdutosSM with the GDOOR connection and sample values, and asserts that exactly one row exists with ID_PRODUTO equal to 1. A finally block clears the table and re-inserts the saved rows with a parameter per column, so the later tests still see the original data.